The method that restores a persisted filter into a live filter uses misleading local names. "newGuidPropertyFilter" and "newGuidCriteriaFilter" suggest something is newly created, and "res" says nothing. Rename them so the guard condition reads plainly, with no change in behaviour.

The method compares the persisted FilterByGuid with the Guid of a fresh EmptyFilterBy, and FilterCriteriaGuid with the Guid of a fresh EmptyCriteriaComparer. It looks up the first available filter whose Guid matches, then goes ahead only if both guids are non-empty and a match exists. The names do not say this. "newGuid…" implies a newly generated guid, when the flags really mean "is set, not the empty placeholder". "res" hides that it is the matched filter. I rename them to hasFilterByGuid, hasCriteriaGuid and foundFilter, and keep filterExists.

This is a pure rename. Every expression and the && condition stay the same, so behaviour cannot shift. The block still calls availableFilters.Find again rather than reusing foundFilter. Reusing it would be a small follow-up, but I leave it alone to keep this change purely about names. The locals are method-scoped, so nothing else needs updating. Existing tests for empty guids, unknown filters and successful restoration should still pass unchanged.